When an open transaction is rolled back, its changes are undone, but the rolled-back transaction stays on the redo stack. A later Redo then replays changes that were meant to be thrown away. A rollback should leave nothing to redo, so Redo cannot bring back a cancelled edit.

Right now the rollback method takes the open transaction, and the notification makes sure that even an empty transaction reaches the undo stack. It then disposes it, sets it to null and calls UndoRedoManager.Undo(). That restores the undo stack to its earlier state but pushes the transaction onto the redo stack, as the doc comment says: "the redo stack then holds this transaction alone". The cause is simply that the method reuses Undo. Undo is meant to leave an action redoable, and that is wrong for a rollback. Calling ClearRedo right after the Undo empties the redo stack. I prefer this to rebuilding rollback without Undo, because Undo is still the easy way to take back exactly this transaction and no earlier one. The null-transaction case still returns early.

The doc comment needs to say the redo stack is emptied. A test should roll back, for example a paste that fails with "Paste error" dialogs, then call control.Redo(). It should check that Redo does nothing, which probably means no further dialogs appear.